The bird's flight and perching code in the GalroLin mod is hard to read. Several names say nothing about what they hold, and some mislead. A counter that only alternates pacing and calling near land is named as if it measured quiet. A velocity parameter is called "world". A height above the player is called "straight". Some locals are single letters or carry a trailing underscore. The landing duration and the alarm-cry sound offset are bare numbers, repeated in several places. I want these renamed and named clearly, with the bird behaving exactly as it does now.

Right now the bird controller keeps an int, `_quiet`, that `LandNearTick` increments and tests with `%2==1`. On odd turns she paces for a random 7 to 14 seconds. On even turns she calls or browns. The value has nothing to do with quiet. It is a turn counter, so I'll call it `_landNearTurn`, which fits the existing comment that pacing and calling take turns. `Attitude` and `Wings` both take a vector named `world`. They read its horizontal magnitude for yaw, its y for pitch and flap, and its magnitude for the glide check. That vector is a velocity, so `vel` is the honest name. In `PlayerUnder`, the local `straight` holds `off.y` and is checked against 1.2. That is a height above the player's feet, so it becomes `above`.

The landing code uses 1.6 as the length of the landing run in three places. `LandingApproach` passes it to `LandPos` to get the entry point. It also sets `_landLeft` to it when the Land clip is crossfaded. `LandingTick` divides `_landLeft` by it to fade out `_landOff`. These three must agree, or the fade and the path fall out of step. One named constant, `LandT`, guarantees that. The same goes for the alarm cry. `HoveringTick` plays "bird_alarm" at a literal 0.25 offset, while the call and brown sounds already use named `CallStart` and `BrownStart`. A `CryStart` brings the cry in line with them. Both constants have to be declared in the class with exactly 1.6 and 0.25, so I still need to add them next to their siblings and check the names don't collide.

I'm deliberately not touching the `3.2f` divisor in `LandPos`. It shapes the quadratic pull-back of the approach and is probably tied to the landing time. But folding it into an expression of `LandT` would be a judgement about the curve, not a rename. I'll leave a note to myself that anyone changing `LandT` should look at it too. The `hEnd`/`vEnd` steep-perch values stay as they are. In `LandPos` the perch local `P` becomes `perch`, and in the hand-back to the ship `out_` becomes `outward`. Neither has any effect beyond readability.

This is a cleanup across the mod, not just this file. In the perch scanner, `Across` is a spacing, not a direction, and it clashes with `_across`. `_reach` is a cut's scan length, not the player's reach. The mast local `axis` is really its foot point. In the recorder, `_s`/`_at` and `si` get descriptive names. Elsewhere, a save-key string and a scene index move into named constants on their owners. A fully qualified LINQ chain becomes a plain `using` with fluent calls. I should check that nothing else in the bird file still references `_quiet` and that the `PluginInfo` short name resolves unambiguously after the using changes.

The edge cases are all about exact equality of behaviour. `u=tau/LandT` must still go from 1 to 0 as `_landLeft` counts down. The cry offset must still play 0.25 seconds into the clip. Since every renamed identifier is private or local, nothing outside the class should bind to the old names. Serialized state is the one exception to keep in mind. These are plain private fields, not saved, so renaming `_quiet` shouldn't touch any save data.

For testing, a build is the main check, together with a short in-game pass. The bird should still alternate pace and call near land. Landings should still line up with the perch at the same moment the clip finishes. The alarm cry should still sync with the hover-cry clip. The recorder's LAUNCH line should read the same, and homes should still save and load under the same key.